Document-opening code in the PDF/UA validation app is inconsistent. The page-document type sits in a namespace with an unclear name, callers rely on several differently named open methods, and they hold the concrete PdfFile type. Opening a PDF should go through one clearly named, consistent surface so callers stay readable and uniform.

In this handler, after resetting pageTree, updating control states and deleting the temp folder, the code calls PageDocument.Open(filePath) and stores the result in a local typed as the concrete PdfFile. If document2 is null, it assigns that result to document2. Elsewhere the same operation is spelled PageDocument.Load, Open, OpenMatchingVersion, or a method with an unclear name, all reached through the AZIn8kWgVarE72gB8K5 namespace. That makes every call site read differently for the same action.

I am moving callers to the PdfReport namespace. They will use OpenFile for paths and OpenStream for streams, and they will type the result as IPdfFile. Here that means changing the using directive, the call and the local's type. The local's type has to match, because document2 becomes an IPdfFile field and receives the loaded document. Other consumers, such as the HTML exporter, the check runner, the bounding-box helpers and the tag context, also need IPdfFile signatures so the value passes through unchanged. The PageException catch blocks at other Load call sites should probably keep working as before, but I still need to check that OpenFile throws the same exception. A test should confirm that opening a file still fills document2 only when it is null, and that an existing document is kept.